Part number handling in the project manager breaks in two situations. When a part row has an empty (DBNull) part number or description cell, adding or creating the part number throws instead of being treated as blank. When the part number manager for a diagram cannot be obtained, for example because sending the diagram fails, the add, change, delete and bulk operations carry on with a null manager and fail partway. Blank cells should be read as empty text. A missing manager should end the operation quietly, with nothing sent, instead of crashing the UI.

Today the code reads the part number and description from a DataRow with direct string casts, `(string)dr[PartCol.PartNo]` and `(string)dr[PartCol.Description]`. It does this in the per-row update method and again in `CreatePartNumber`. The existing comment admits these casts throw on DBNull. That is odd, because the code that follows already checks `string.IsNullOrEmpty(pn)` and clearly means to handle a blank part number. Separately, `PartNumberManager(diagram)` can return null when the diagram send fails, and its own comment says callers use the result without checking it. Four call sites go straight on to iterate, look up or send with that manager.

For the casts, I'll switch to `.ToString()` on the cell. DBNull's ToString gives an empty string, so the existing `IsNullOrEmpty` branch catches a missing part number as intended. A blank description becomes "" and reaches `new PartNumber(pn, description)` as empty text. I could use `as string` instead, but that would give null, and null could reach the PartNumber constructor for the description. `.ToString()` keeps both values as text. It also tolerates non-string cell types, which is harmless here. I also need to check that nothing else expects these cells to be indexed by a different accessor.

For the null manager, the simplest fix is an early `return` right after each `PartNumberManager(diagram)` call in the four methods. That matches how these methods already return when `diagram` is null. I don't want to change `PartNumberManager` to throw or to fabricate a manager, because a fabricated one would hide a failed send. The comment on its return should then say that callers return without sending. Tests should cover a row with DBNull in PartNo, which should take the empty-part-number path, and a row with DBNull in Description, which should produce a PartNumber with an empty description. They should also check that each of the four operations returns without error or a send when the manager comes back null.